Clan ranking slots get reused for different entries. When that happens, a slot's button can keep a click handler from its previous binding. Clicking your own clan can then also open a clan profile, and clicking another clan can also jump to player ranks. Each slot should respond only to the action of the clan it currently shows.

In ClanRankingSlot, the binding code enables the button and adds a listener with EventDelegate.Add. Your own clan gets mainController.GoToPlayerRanks, and other clans get GoToProfile. The existing comment already admits that Clear does not remove these listeners. So when a slot that once showed another clan is rebound to your clan, it ends up holding both handlers, and the reverse case does the same. The cause is that the two branches add their own delegate but never take away the other branch's.

The fix is to remove the opposite delegate right before each Add. The own-clan branch removes GoToProfile. The other-clan branch removes mainController.GoToPlayerRanks, guarded by a null check on mainController, because that branch probably runs without a controller. I'm choosing targeted removal over clearing onClick entirely because other handlers may be attached to the button on purpose. Whether Add already skips duplicates of the same delegate still needs a look. A test should bind a slot to another clan, rebind it to your own, and check that onClick holds only GoToPlayerRanks, then run the reverse order.